When the log export screen is opened through the Settings view, its settings changes (theme, full screen, workflow) and its messages never reach the main window. Changing theme or full screen there does nothing. The Settings view should pass these through, the same way other hosts of the log screen do.

Right now ucSettings builds a new ucLogExport and assigns it straight to Content. Nothing keeps a reference to it. The main window creates a ucSettings, sets it as the current module and shows it, but it has no way to subscribe to the inner control's SettingsUpdate or InvokeMessage events. Whatever the log screen raises is lost. I'll keep the ucLogExport in a readonly field and expose two events on ucSettings. Each uses custom add/remove accessors that forward subscriptions to the field. Re-raising through separate handlers would mean duplicate plumbing and an extra hop. Exposing the inner control publicly would leak its type to callers.

The main window then has to subscribe when it creates the settings module. It uses the existing lossexport_SettingsUpdate and lossModule_InvokeMessage handlers, which are probably the same ones it wires for the log screen in other places. Because the field is created once per ucSettings, forwarding is stable for the lifetime of the control, and unsubscribing through remove works symmetrically. A test should check that a handler attached to ucSettings fires when the inner ucLogExport raises either event, and that removing it stops delivery.